The CMap code in the PDF renderer uses member names that say nothing about what they do. The factory that builds the UniJIS-UCS2-HW-H table is called UnregisterDeployment, and the table's name, writing direction, codespace ranges, mapping ranges and mapped values sit behind names like CopyStream and SplitQueue. The names should match what each member holds or builds, so that the CMap tables can be read and maintained. Behaviour must not change.

Today UnregisterDeployment builds a fresh CMap. It sets CopyStream to "UniJIS-UCS2-HW-H" and SplitControl to true, and adds one CMapCodespaceRange(0, 0, 0) to QuoteResource. It then unpacks each row of namespaceSplitter2 into a CMapRange on SplitQueue. Column 1 is split so that the bits above the low two give the UInt16 value and the low two bits give the CMapRangeKind. Finally it appends a single zero to PublishServer. The code is correct; only the names are wrong. CopyStream holds cmapName, SplitControl holds horizontal, and the three lists back codespaceRanges, mappingRanges and mappedValues. The names that fit are Name, Horizontal, CodespaceRanges, MappingRanges and MappedValues. The factory becomes CreateUniJisUcs2HwH, following the CMap name it builds.

I could add new, clearer accessors beside the old ones, but keeping two sets of names would leave the confusion in place. So I rename the properties on CMap itself and update every caller together. That includes the sibling factories such as the UniGB-UCS2-V builder, the method renames on CMap (JoinSymbol to AddRange, SortConnection to AddMapping, DisconnectServer to CompactRanges, SearchOutline to ReadCharCode), and the font code that reads encoding records and encoding tables. Anything that looks up this factory by name still needs a check. The row unpacking, the shift-and-mask arithmetic and the single zero value stay exactly as they are. A test should build this CMap and pin its name, Horizontal flag, one codespace range, range count and kinds, and the one mapped value of 0. It should compare these against values taken before the rename.